Loading saved data throws instead of recovering when a save file is corrupt, or when it holds a type the save binder refuses. Loading should keep the default state in that case, so that one damaged file does not break startup.

Each load block opens its save file, hands it to a BinaryFormatter that uses SaveBinder, and catches only System.ArgumentException. The finally block closes the stream. Anything else, such as a truncated or garbled file, or a type the binder rejects, leaves the method after the stream closes. The existing comment says this outright. BinaryFormatter reports both kinds of failure as SerializationException, and the binder probably throws that type too, though I still need to check SaveBinder to be sure. So I'll add a SerializationException catch next to the ArgumentException one in all three places: the Gamestate load, the file2 load, and the SignConfigArc load. The comment changes to match.

I'm choosing not to catch Exception broadly. That would also hide IO failures and real bugs. A narrow catch keeps the intent clear: bad data means the defaults stay.

SerializationException lives in System.Runtime.Serialization, so I need to confirm that namespace is imported in this file. Whether the defaults truly stay untouched depends on each target being assigned only when deserialization succeeds, which looks true here. A test should write garbage bytes to gamedata.sav and check that loading neither throws nor changes the default state. A second case should do the same with a file containing a type the binder refuses.